The top-agents clip setup compares the period filter against a bare 2 for year to date and defaults the list type to a bare cast of 1. Readers have to go to the comments to learn what those numbers mean, and the code would silently drift if the enum values ever changed. The volume calculation also carries a cast that adds nothing. I want this cleaned up so the intent is readable, with behaviour exactly as it is today.

Right now `isTypeYTD` is true only when a `TOP_AGENTS_PERIOD_TYPE` filter exists and its value converts to 2. The list type falls back to `(TopAgentListType) 1` when there is no `TOP_AGENTS_LIST_TYPE` filter. Both numbers stand for enum members, so I'll compare against `(int)CalculationsPeriodType.YTD` and default to `TopAgentListType.ListingUnits` instead. Before I do, I need to confirm that `YTD` really has the value 2 and `ListingUnits` the value 1. If either differs, this is a behaviour change and not a cleanup. I'm keeping the `Convert.ToInt16` calls as they are, so non-numeric filter values still throw, and the numeric-count default stays the same.

In the commission loop, `unitValue` multiplies `t.SellPrice.Value` by `(decimal) mc.EndCount.Value`. The comment's example of an EndCount of 0.5 suggests the value is already decimal, which would make the cast redundant. I still need to check the declared type of `EndCount`. If it were double, dropping the cast would not compile. If it were an integer type, it would still convert implicitly. The `.Value` calls stay, so a null `SellPrice` or `EndCount` still throws, exactly as the comment warns.

Nothing else needs to change, because the enums already exist. A test should cover three things. A period filter value of 2 yields year to date, and any other value or a missing filter yields the current month. A missing list-type filter picks `ListingUnits`. A 400,000 sale with an EndCount of 0.5 contributes 200,000 to volume.